The UI test helpers can only answer one kind of dialog: a visible CustomTextBox, answered by clicking a button with a given caption. The repair tool's options dialog now needs test coverage, where a test ticks a check box and then clicks OK. Tests need a way to answer any form type and to act on the form before the button is clicked.

Today AnswerBox starts a background thread. Until the timeout runs out, it polls Application.OpenForms for a visible CustomTextBox, catching InvalidOperationException while the collection changes. When a box appears, it invokes onto the box's thread, records the joined label texts and performs a click on the button whose text matches. The CustomTextBox type is hard-coded, and the helper has no way to act on the form before the click. The repair scan-and-fix session needs exactly that: it must find the options form and check "Remove local files…" before pressing OK.

I want one generic Answer<T> where T : Form, with an optional Action<T> that runs inside the same Invoke, after the labels are captured and before the button is clicked. Running it inside the Invoke keeps control access on the form's own thread. AnswerBox then forwards to Answer<CustomTextBox> with no action, so existing callers keep the same behaviour and timeout default. I prefer this to copying the polling loop for each form type. A null action must be skipped. The session test exercises the new helper: if the option is set, the fix step's output shows " -Cleaned!" and extra.txt is deleted.